The CP table file writer no longer fits the rest of the allocator. It has no constructor taking the error and warning delegates the other file classes take. It also still uses the old names for the file-type enum, the BD drive type and the helper that turns the unique-ID string into bytes. It also cannot work out where the copy-protection-related files sit on disc, how much space is set aside for them, or where a layer's last clip sector is. I want it to build against the current shared types and to fill in those table fields from the allocated files.

Right now `CCPTableFile` has fields for the extent list, general block and location block, but no constructor. The sibling classes, `CContentCertFile` for example, take an `ErrorDelegate` and a `WarningDelegate` and pass them to the base. Several checks also use names the shared types have since renamed. Directory and file tests compare against `CBaseFile.AllocFileType`, while `CContentCertFile` now compares against `CBaseFile.FILE_CHARACTERISTICS.FILE_CHAR_FILE`. The drive checks use `MuxDriveType.MUX_DRIVE`. The unique-ID bytes are produced by `Module.fm`, while the content-cert code already calls `Module.GetM2TSFileNum` in place of a short cryptic name. Those all need the current names.

I'll add a constructor that chains to `base(pED, pWD)` and also keeps both delegates in fields. This class builds helper readers of its own (the unit-key info file and the segment-key file), and those readers need the same delegates. `CContentCertFile` keeps its delegates for the same reason, so I'll follow that pattern. The constructor will also create `m_exts`, so walking the extent list never meets a null.

Most of the new work is a set of small lookups that fill in the location block. Each file's start position comes from `GetFilePSN(FindFile(name, back))`, with the `back` flag choosing the backup copy. The per-layer names are built from `m_layerNo`, as in `ContentHash00{0}.tbl` and `Content00{0}.cer`, and the SKB files are numbered. Reserved lengths are the file's `ExtentSector`, or 0 when the file is missing. I still need to check that `GetFilePSN` handles a null argument, because these location calls pass the `FindFile` result straight through. The unit-key info object is created lazily and cached in `m_UKInf`. Later calls reuse it and do not read the file again.

`CContentCertFile` has a similar creation routine that looks the file up with `FindFileAACS` and reports an error when it is missing. I considered sharing it, but the classes don't share a useful base for it. Also, here a missing file should just give an offset of 0, not an error. So I'll keep a quiet local version that returns false on failure. The SKB count is read from the start of the segment-key file and also falls back to 0.

The one place that should complain is the SKB existence check. It runs for every number from 1 up to and including `m_location.Num_of_SKB`. It stops at the first missing file, records `STS_ALLOCATE_FAIL` with the message "SKBn.inf is not found." and sets the error info against `m_path`. The last-sector helper resets `m_lastLSNOfLayer` to 0. It then keeps the largest `LSN + BlockCount - 1` among extents whose file has the extension ".m2ts", compared without regard to case. A layer with no clips therefore leaves it at 0. `m_UKInf`, `m_lastLSNOfLayer`, `m_pError` and `m_layerNo` are probably declared elsewhere in this partial class. I need to confirm that before relying on them.

Tests should cover these points:
- A missing SKB file gives the expected status and message.
- A file that is absent has a reserved length of 0.
- The last-layer LSN ignores files that are not .m2ts and treats ".M2TS" like ".m2ts".
- Two location lookups for the unit-key offset read the file only once.
- On BD the disc type byte is 0x10 for one layer and 0x11 for more.
- The unique-ID bytes still land from offset 9 onward.